The page-processing view model no longer builds against the rest of the project. The export-image window has moved into its own view namespace, and the page colour modes it assigns go by names that probably no longer match the ColorMode enum. Deleting a page from the colour list or the gray list, cancelling a split, and resetting all pages must again set the right mode and open the export dialog. Removed pages should stay out of both lists, and cancel or reset should leave every page unassigned.

Today this view model opens the export dialog by creating an ExportPageImageWindow, which it finds through a using for PDRSplitterUIProject.ExportPageImage. That window class now lives in PDRSplitterUIProject.ExportPageImage.View, next to a separate ViewModel namespace, so the old import no longer resolves it. The colour-mode code uses three names: ColorMode.ColorRemoved when a page is deleted from the colour list, ColorMode.Removed when one is deleted from the gray list, and ColorMode.Undefined both in the cancel path of the split and in the reset handler. The enum probably now calls these ColorDeleted, GrayDeleted and None, which would explain why the file stops compiling.

The smallest fix is to point the using at the View namespace and rename each assignment to match the enum. I don't want to collapse the two deletion modes into one. The distinct names suggest the project may later care which list a page was removed from, so each handler should set its own mode. While I'm in OpenExportImageDialog I'll also drop the redundant this. on MainWindowRef. That doesn't change behaviour.

The behaviour depends on the filters behind the gray and colour lists. The comment in the delete handler says a removed page gets a mode that neither filter accepts. The cancel comment says partial results must not stay in either list. That only holds if both filters reject ColorDeleted, GrayDeleted and None. I still need to check the filter predicates to confirm they test against these new names. A filter left matching something like "anything except Color" would quietly pull deleted or reset pages into the gray list. The navigation after a delete is unchanged: it still steps to nextPage.PageNumber + 1, and SetActiveImage falls back to page 0 past the end. Any other place in the project that compares against the old names needs the same rename.

A test should delete the active page from each list and check three things. The page should still be in AllPages, carry ColorDeleted or GrayDeleted as appropriate, and appear in neither filtered list. Another test should cancel a split and use reset, then check that every page has ColorMode.None and both lists are empty. Opening the export dialog should give a window owned by the main window.